Restoring a rule from its saved XML leaves extra parts switched on. The XML records only the enabled conditions, actions and exceptions, so anything that is enabled on the live rule but missing from the XML stays enabled afterwards. Any restore should produce exactly the parts listed, without each caller cleaning up first.

Right now CPowerRule.RestoreFromXML walks child nodes 5, 6 and 7 and hands them to RestoreConditionsFromNode, RestoreActionsFromNode and RestoreExceptionsFromNode. Those turn on whatever the node lists but never turn anything off. Since the snapshot holds only enabled parts, a part that was added after the snapshot survives the restore. The edit-cancel path in another file works around this with its own loops over EnabledConditionsList, EnabledActionsList and EnabledExceptionsList, calling DisableCondition, DisableAction and DisableException before the restore. Any other caller of RestoreFromXML probably needs the same loops and may not have them.

I'd rather move that cleanup into the restore itself. Right before each section is restored, I call DisableAllConditions, DisableAllActions and DisableAllExceptions, which still need to be written or checked against those loops. Then I drop the caller's loops and its iLoc = 17 marker. A test should load a rule, enable an extra condition, action and exception, restore from the earlier XML, and check that only the listed parts are enabled.